Tower battles today only get their rules when something explicitly hands the store a list of rules and CPU levels. In a real tower match, the battle should instead play the floor the player picked on the tower match-select screen. That means that floor's rule slots and rates, and its CPU levels. Tests should reach tower battles the way a player does.

Right now SakasamaDataStore starts empty, and it only gets rules through SetFloor, which takes rule id and rate pairs, two CPU levels and an enemy-set dictionary. The tests call it directly with hand-written tuples. Nothing ties the store to the floor that SakasamaMatchSelect saves, so a real tower match would run with no rules. I'll make the constructor do the work. When MatchingConfig reports Sakasama mode, it reads the SelectFloorID row from the master tower data. Each slot takes ruleType[i] as its id and ruleValue[i] as its rate, with slots past the arrays left at 0 and INVALID. It also takes the row's friend and enemy CPU levels. In any other mode the store stays non-tower. The floor rows name no enemy sets, so GetEnemySet returns null and the dictionary goes away.

The tests can no longer inject rules. The J16 test and the TowerRuleTestsB floors need to load master data, enter the tower through the select screen with a small EnterTower helper, and then start the battle. This test uses floor 202, where rule 4 adds to the opponents' key each second and rule 2 reports. The assertions should still pin the key growth and the RESULTED status.